Some local variable names in this utility class are misleading. The buffer in GetHash is called ascii even though it holds UTF-8 bytes and then the SHA-256 digest, and its comment has to apologise for that. The IOKit property handle is called kr, which reads like a kernel return code. Rename both so the names say what the values are. Behaviour must not change.

In GetHash, the string is encoded with Encoding.UTF8 into a variable named ascii. That same variable is then overwritten with the SHA-256 digest and formatted as uppercase two-digit hex into a 64-character StringBuilder. The comment says the bytes are UTF-8 "despite the variable name", which only shows the name is wrong. I'll call it bytes, which fits both the encoded input and the digest, and drop that phrase from the comment. In the serial-number lookup, IORegistryEntryCreateCFProperty returns a CF object handle, not a kern_return_t, so kr misleads anyone who knows IOKit. I'll rename it serialRef. I'm keeping the comment noting that the returned CF string is owned by the caller and never released here. Fixing that leak would change behaviour, and this work is limited to names.

I'm weighing this against splitting the hash buffer into separate input and digest variables. One neutral name keeps the method as it is. Both renames touch only locals inside their methods, so no callers or other files are affected. The sibling files get the same treatment with clearer local and field names. A test needs only to pin down that GetHash still returns the same 64-character uppercase hex string for a given input, with non-ASCII characters included so the UTF-8 path is covered.